The two working-minute conversion extensions, KonwertujMinutyNaRoboczoMinuty and KonwertujRoboczoMinutyNaMinuty, carry a leftover local named `tabela`. It is set to 0, then overwritten with the result, then returned. The name is unclear and the variable does nothing. Please tidy both methods so they return their result directly. Behaviour must not change.

Both methods do the same thing today. They declare `tabela` as 0, split the input into days, whole hours and leftover minutes, assign the combined total to `tabela`, and return it. The 0 is never read, and the name says nothing about what the value means. The comments already state the formula clearly: each full day is replaced by `dobaGodziny` hours going one way, and by 24 hours going the other way. So the cleanest fix is to return that expression straight away. I could rename the variable instead, but a local that exists only to be returned gives the reader nothing extra. The arithmetic must stay exactly the same: same integer division, same modulo, same defaults (24 for the forward method and 8 for the reverse one), and the expression order can stay as it is.

Tests should pin the examples given in the comments. Converting 2000 with 8 should give 1040, and converting 1000 back with 8 should give 2920. I would also check 0 and a value just below one full day, so nothing shifts while tidying. Other files in this change probably hold related cleanup and still need a look.